The save dialog in RenveBex.Controls still picks template or document behaviour by checking for the Preset running mode. The running-mode values now express template editing more directly, and the sibling save dialog in RenveBex.Dialogs is moving to that value too. This dialog should do the same, so that a template being edited shows the "Template" title and the template fields, loads templates, and validates and stores template names and renames.

Right now this dialog checks for `RunningModeType.Preset` in three places. The constructor uses it to pick the title suffix and the `CurrentTemplate` (SaveTemplateTemplate or SaveDocumentTemplate). The load step uses it to choose `LoadTemplate`. The save step uses it to decide whether to run the template rename and uniqueness logic on the trimmed name. The comment says Preset is the template editor and every other mode counts as a document. The other save dialog now tests `EditTemplate` in those same spots, so this one should follow, or the two will disagree about which mode means "template". I'll swap all four checks to `RunningModeType.EditTemplate`. Sharing a helper between the dialogs might be nicer, but a straight mode swap keeps the change small and easy to match against the sibling. The constructor mixes an unqualified `RunningModeType` with `TextEditorPlus.RunningModeType`, and I want both comparisons to land on the same value.

Probably any other Preset mode now falls through to document handling. I should check the comment about "Preset mode" and any other callers or references to Preset. A test should pin down that an `EditTemplate` document gets the "Template" title, the template data template and template loading, and that every other mode still behaves as a document.